The update/prompt code is hard to follow because its names say the wrong thing. The class that prompts for first-time setup takes a "policy provider" dependency, yet it only ever uses it to translate dialog text. The method behind the "not configured" prompt is named as though it opens a configuration file and calls its path a script, when it actually launches the initial-configuration executable. Please make the names say what the code really does, across this class and the enforcement code that shares the same dependency. Behaviour and user-facing text must stay exactly as they are.

Today this class stores an `IPolicyProvider` that comes in through the constructor. The only place I can find it used is the not-configured prompt. There it calls `Localize` on `StringTable.Text40` through `Text43` for the confirm dialog and the fallback message. When the user confirms, `TryOpenConfigurationFile` runs. It asks `InitialConfigurationLocator.FindExecutablePath` for a path and returns false if that is blank or has no directory. Otherwise it starts the path with `UseShellExecute` and the file's folder as the working directory. The path is an executable, so the name "open configuration file" and the local `scriptPath` both mislead the reader.

I am replacing the dependency with a narrow localization service rather than keeping the broad policy provider. This class only needs translation, and the narrower type shows that in the constructor. The enforcement classes that take the same provider only to call `Localize` get the same swap, so the concept has one consistent name. I am renaming the method so it says it launches initial configuration, and the local becomes `exePath`. The same clean-up renames the locator's `IsPluginFolder` check, so its name reflects that it looks for a marker file beside the executable. The related handler return type and the plugin display properties get clearer names in the same pass.

Behaviour has to stay identical. The prompt still returns early unless `configurationApplier.GetState()` is `NotConfigured`. The same string table entries are localized. The fallback message still appears whenever the launch helper returns false. A null path from the locator, a blank path, or an empty directory all still return false. The process start settings do not change.

`TryOpenConfigurationFile` is public, so every caller needs to be found and updated. Every place that builds this class or the enforcement classes, whether through a DI registration or by hand, must pass the new localization service. Implementers of the old provider probably need to expose the new interface, and I still need to check that. For tests, I want to check three things. The prompt translates `Text40`–`Text42` through the injected localization service. A launch failure leads to the `Text43` message. Nothing is shown when the state is not `NotConfigured`.